Across the end-to-end test classes, the same setup is copied again and again: a new session, then "tap Sign In" and "tap View Stops" to reach the route details. The same goes for slicing one item's card out of the `show` output and for drawing a camera picture to disk. Each class keeps its own private copy or writes the steps inline, and the copies already differ slightly. The goal is for every job test to reach the route details, read a card and make a picture the same way, so that a change to the sign-in flow only has to be made once.

The route-change jobs class has two private statics. `SignedInOnDetails` builds a `Session`, sends "tap Sign In" and "tap View Stops", and returns it. `Card(details, item)` splits the `show` text on `item {item}:` and then on `item {item + 1}:` to isolate one card. The stop-visit class has the same thing as `SignedInOnRouteDetails`, which also takes an optional `beforeSignIn` callback, plus its own `Picture(session, width, height)`. The start/sign-in and offline classes write the three setup lines inline. Job4 slices cards by hand, and Job16 draws a picture with `SKImage.FromBitmap` directly. So there are several copies of each idea, and they are starting to drift.

These helpers depend only on `Session` and on how `show` formats its output, so I'll move them onto `Session` itself. `Session.OnRouteDetails(Action<Session> beforeSignIn = null)` keeps the callback from the stop-visit version, which makes it a superset of the route-change version. `Session.Card` can be a static that takes the `show` text. `Picture` becomes an instance method, because it writes into the session's `DataDir`, and that brings the SkiaSharp using into the session file. I could have made a shared base class for the test classes instead, but xUnit classes don't need one, and static methods on `Session` read naturally at each call site.

In this file the change is mechanical. Every `SignedInOnDetails()` becomes `Session.OnRouteDetails()`, and every `Card(...)` becomes `Session.Card(...)`, in Jobs 11 to 15. Then both private helpers go. The stop-visit `AtFirstStop` keeps its own logic but calls `Session.OnRouteDetails(beforeSignIn)`. Job8 and Job9 call `session.Picture(...)`. The offline tests drop their `using SkiaSharp`. The remaining SkiaSharp and Json usings in the stop-visit file probably need a look once `Picture` is gone.

One edge case is Job4's end card. It used to take everything after "item 6:" with no terminator. `Card(details, 6)` splits on "item 7:", which doesn't occur, so index 0 of that split is the whole tail and the result is the same. Job16's picture was a blank bitmap, and now it is filled with SteelBlue. It is the same 1600x1200 PNG, so the shrink and upload path it exercises should behave the same, though the file bytes differ. It also gets a sized filename now instead of `picture.png`.

No new test is needed. The existing job tests are the check: each should pass unchanged after switching to the shared helpers. Jobs 4, 11, 12 and 13 confirm that card slicing still isolates the right text, including the last card. Job8 and Job16 confirm that the shared picture still goes through the camera and photo flow at both sizes.